The project's hand-declared COM types for Windows connection sharing are incomplete: code that creates the sharing manager from its class and hands network connections back to it has no matching types. That sharing code should build and work against the local declarations without an interop assembly.

The NETCONLib namespace declares COM interfaces locally with ComImport and TypeIdentifier, including INetSharingManager and an enumerable collection. It has no type for the coclass interface that the manager created from its CLSID is cast to. It also has no type for a single network connection, which calling code probably receives and passes back to the manager. Without them, that code cannot compile against these declarations.

I am adding INetConnection with its own Guid and no members, since it is only passed through to the manager and never called. I am also adding a NetSharingManager interface that carries the same Guid as INetSharingManager and derives from it, following the usual coclass-interface pattern. That way existing calls through INetSharingManager keep working, and nothing has to be cast by hand. The Guids must match the Windows definitions exactly, or the cast fails at runtime. The firewall side has the same gap: the policy that INetFwMgr.LocalPolicy returns needs an INetFwPolicy declaration. A test should create the manager and enumerate connections without an interop assembly present.